When the operator freezes the display by picking a filmstrip slot, the toolbar still shows the Adjust Image button, and it offers no zoom or pan for the frozen filmstrip image. The toolbar should follow the frozen state. While a filmstrip slot is frozen, it should show the filmstrip zoom/pan button instead of Adjust Image, and picking the same slot again should unfreeze and switch back. The display should also give access to zoom/pan view control through its service lookup, so hosted components can drive it.

Right now the display's toolbar buttons are chosen by the current view and by OperatorControls. Next View cycles through the views, and OperatorControls hides Online/Trigger. The frozen filmstrip state plays no part in this. So after TelvarenFilmstrip.SelectSlot(0) the toolbar looks like the live one, and btnAdjustImage stays visible even though adjusting a live image makes no sense while a frozen frame is on screen. I want the visibility logic to take the frozen state as a third input, next to the view and the operator controls, and not add a separate handler that flips buttons on its own. Otherwise the next view change or OperatorControls change would probably overwrite it. Selecting the same slot again toggles the freeze off, and that has to restore Adjust Image and hide btnZoomPanFilmstrip.

The zoom/pan button needs something to talk to, so the display should expose an ITelvarenZoomPanViewControllerService through GetService. The filmstrip control and the display's service provider still need a look to see where that hooks in. The test should pin down both directions of the toggle, pumping messages after each SelectSlot because the update is probably asynchronous. It should also check that GetService returns a non-null controller.